The audio emitter resource and its neighbouring files still live under the old `SolbeTec.ResourcesVERS0` namespace. That name no longer matches the rest of the project, which has moved to `SolbeTec.Resources`. The emitter should compile in the renamed namespace alongside the other resource and YYAL files, with no change in behaviour.

`GMAudioEmitter` sits in `SolbeTec.ResourcesVERS0`. It imports `FastSerialisation`, `YYAL.Enums` and `YYAL.Data` from the same versioned root. The types it relies on are being renamed to `SolbeTec.Resources`, and once they move these imports will stop resolving. Those types include the effect parameter tables, the bus holder, the native and stub backends, `IHasAudioParam` and the keyframe classes. So I rewrite the namespace declaration and each using directive to the unversioned root.

The native emitter backend lives directly in `SolbeTec.Resources.YYAL`, not in `Data` or `Enums`. If the emitter refers to anything there, it needs its own `using SolbeTec.Resources.YYAL`. The audio effect file needs that import too, probably for `YYALStubSwitch`. That file also has fully qualified `IAudioEffect` references that must be spelled with the new root.

I am not changing any logic. The things to check are that the whole project builds and that no `ResourcesVERS0` reference is left anywhere. A quick load-and-save round trip of an emitter would confirm serialization is unaffected.